The COM bridge's Set_Appserver takes two parameters named valueA and valueB. These names say nothing about what callers must pass. Anyone wiring up the bridge from COM has to dig through the discovery wrapper to learn that the first is the server's host and port and the second is the service name. The parameters and the state behind them should say what they are, with no change in behaviour.

Set_Appserver on IAppServerBridge stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper, which joins the two values into the net.tcp endpoint address, host and port first and service name second. InicializaServer replays the same pair when it rebuilds the channel. Nothing in these names tells a COM caller which argument is which. That is a real trap, because swapping them still forms an address and only fails when the channel is used. I'm renaming to server and serviceName on the interface, the implementation, the stored fields, and the ServiceWrapper constructor and its summary, so the meaning is visible wherever the pair appears.

This is only a rename. I'm not adding a single combined URL parameter or a settings object, since the COM signature stays two strings in the same order and existing callers keep working. Because COM calls bind by position, renaming the parameters shouldn't break compiled clients. Callers using named arguments from late-bound scripts probably need a look. The abort-and-replace logic and the replay in InicializaServer stay as they are. A test should check that the channel endpoint is net.tcp://server/serviceName for known inputs, and that InicializaServer rebuilds with the last pair passed.